HighScoreTable exposes its values only through single-letter methods (a, A, B, b, C) that differ only by letter case. The screens that read and seed it are hard to follow and easy to get wrong. Callers should use descriptive names for score, rank, best score and highlighted index.

Today this screen builds a fallback HighScoreTable when lastFrame is null. It seeds it with a(2), A(2), B(3) and b(6), then composeTexts reads A(), a() and b(). The letters hide what each value is, and the casing makes it easy to mix things up. The call b(6) seeds the highlighted index, while the getter b() returns the best score. Named properties on HighScoreTable fix this: LastScore, LastRank, BestScore and HighlightIndex. I prefer them to renamed getter/setter method pairs because the setting and reading then go through one name. The fallback seeds LastScore 2, LastRank 2, BestScore 3 and HighlightIndex 6.

Behaviour must stay identical. rankedTeamRank is still LastRank + 1, which keeps the one-based display. rankedTeamLength comes from LastScore, normalTeamLength from BestScore, and rankedTeamPosition stays -1. EndScene has to switch every C() call to HighlightIndex, keeping the -1 "no winner" check and the bound against teamIds.Length. Other callers of HighScoreTable probably need the same update. A test should check the fallback values and the derived rank, and that EndScene still shows GameOver when the index is -1.